The budget bid-request contract does not match the bid request data it carries. The vessel's build year is kept as text, preferred crew nationality options as one string, budget months cannot be left empty, and the request's type is missing. Budget screens need these typed correctly.

Today the contract declares VesselBuiltYear as a string, PreferredCrewNationalityOptions as a single string, and BidBudgetMonths as a non-nullable decimal. Nothing on it carries the bid request's type. The data these fields hold is probably a number for the year, a list of crew option entries for the nationalities, and sometimes nothing for the months. With a plain decimal, a missing month count cannot be told apart from zero. An array cannot be read into one string either. So I am changing the types at the contract rather than patching each screen. The year becomes int?, the months become decimal?, and the nationality options become a List of CrewOptionDetail. I am also adding a BidRequestType string, because callers appear to need to branch on the request type.

Every consumer of these properties still needs a look. Code that parses or formats the year string, splits or joins the nationality string, or does arithmetic on BidBudgetMonths without a null check will break or behave differently once the types change. Those callers have to handle null months, an empty or null options list, and a missing year. A test should deserialize a payload with a numeric year, an options array, null months and a type. It should then check that each property comes through with the right value.